The barcode bind sheet's new-item form and its error line call the shared input and error-tone helpers with old argument names that those helpers no longer accept. The view should build again and keep the same name and price limits and the same caption-styled error.

`PosBarcodeBindView` builds the new-item name field with `maxLen: 120` and the price field with `isNumber: true, maxLen: 12`. It renders the error line through `ScreenTone.Error(..., style: "Garvora.Text.Caption", bodyWhenToned: false)`. The shared helpers are being aligned across the POS views: nearby views move from `emphasis` to `emphasize` on `Ux.Text` and from `ref` to `out` on `PosIcons.TryParse`. So these calls probably no longer match. I switch the inputs to `maxLength` and `decimalInput` with the same limits, and drop `bodyWhenToned`, keeping the caption style and the 8-unit top margin. I don't add a local wrapper that keeps the old names, because every other screen is being moved onto the new helper signatures and a wrapper would just leave a second way to do the same thing.

There are two points I still need to check. First, `decimalInput` must accept what `isNumber` accepted for a price, including the decimal separator. Second, with `bodyWhenToned` gone, the error must still render as a caption and not pick up body styling. A test should pin down that the name field caps at 120 characters, the price field is numeric and caps at 12, typing in either field clears the error, and an error state shows one caption-styled line inside the `pos-bind-barcode-error` group.